The LF protocol namespace is referenced through several differently named constants across the repository-access classes. The user-area serializer uses one name, annotations use another, and class levels, external databases, templates and search plans use still others. The XML these classes read and write should all come from one shared namespace definition. That makes the namespace easy to audit and keeps a change of it in one place.

Today `ToXml` on the user area writes the `userarea` element, the optional `userareaop` wrapper and its child entries with the "LF" prefix under `WebXmlNamespaces.CommonNamespaceV10`. Neighbouring classes do the same job with `ProtocolUtil.NamespaceCr`, `ProtocolUtil.StdXmlNsAlt`, `XmlUtil.CrNsUri` or `XmlUtil.crNS`. A reader has to chase each one to confirm they are the LF namespace. If they ever diverged, reading and writing code could quietly disagree. I'm pointing all of these at the single `XmlUtil.LfNamespace` rather than picking one of the existing aliases, because the aliases sit in different helper classes and none is the obvious owner.

In this method only the namespace argument changes. The element names, the `name` attribute and the rule that skips `userareaop` when both ID strings are null or empty all stay as they are. I still need to confirm that every old constant holds the same URI as `LfNamespace`. If one differs, this stops being a pure rename and changes what goes on the wire. The old constants may also have other users that need a look. A test should serialize a user area with entries to add and remove, and with null and empty lists. It should assert the namespace URI on every element and that `userareaop` is left out when both lists are null or empty.